The local variable holding the order quantity in the level-sending loop is called V_Ost, which reads like "remaining balance" and is easily confused with item.CurOstatok right beside it. It should have a clear name that says it is the volume sent with the order, so the code is easier to read and maintain.

When a level is ready to send, this block works out how many lots to order. If GetMoney for the client is less than item.Otstup times item.Volume times GetLots for the security, it uses 1. Otherwise it uses item.Volume cast to int. That value is then passed as an argument to a call inside the OrderModel object initializer, between item.Otstup and item.Seccode. The name V_Ost suggests a remaining balance ("ostatok"), and the condition itself checks item.CurOstatok == 0. A reader could easily think the variable tracks what is left rather than the size of the order being placed.

This is a pure rename to "volume". It is declared and used only inside this block, so renaming the declaration and the single argument inside the OrderModel initializer covers it. Nothing else needs to change. The money-versus-volume check, the cast and the argument order all stay exactly as they are, so behaviour is identical. The only check needed is that it compiles and nothing nearby already uses the name "volume".